The report buttons for the EFA and vocational grade sheets (EB152, EB152a, EB152p) still reference the service layer under its old root namespace, GalmelioServices. The services project and the shared core libraries are being renamed to the Inovar* namespaces, and these buttons need to follow. Until they do, they won't compile against the renamed assemblies, and the reporting module can't build as a whole. The buttons should keep behaving exactly as they do now: the same teaching levels, the same pre-print options, the same report parameters. Only the namespace they resolve against should change.

Right now EB152 and its variants reach the service layer through fully qualified names rooted at GalmelioServices. That covers several places. The NiveisEnsino property returns NivelEnsino values such as Cursos_EFA and Ensino_Profissional. GetPrePrintOptions calls Semestres.MomentosAvaliacaoHelper.VerificaTurmaUsaSemestres to choose between the Momentos option and the PeriodoOuGlobal option. Generate builds an EnsinoBasico.Impressao.EB152 and fills either its Input or its InputCEF parameter object, using a ConfiguracaoColunas value for ComFaltasEm.

The root namespace is being renamed to Inovar across the solution. The same renaming is being done in EB200, EB201, S08 and S25, where GalmelioMais and GalmelioDal also become InovarMais and InovarDal. Once the services assembly exposes InovarServices, every GalmelioServices reference in this file stops resolving. So the need is purely a matter of names: the fix is to requalify each reference under InovarServices and change nothing else.

There is another approach the other files point to. S08 and S25 import the namespace at the top and could shorten the qualified names. I'm not taking it here. This file already writes every name out in full, and switching to Imports plus short names would touch more than the rename needs. It could also create ambiguity, because the class name EB152 exists both here and under Impressao. Keeping the fully qualified form means each reference changes by one token and its meaning stays exactly as it was. I'll still look at the top of the file to check for a GalmelioServices Imports statement, because if one exists it must change as well.

The references to cover are these:
- NiveisEnsino in EB152, which is Overridable and declares Implements IAmReportButton.NiveisEnsino.
- The Overrides of NiveisEnsino in EB152p. Its return type must still match the base exactly, so both have to move together.
- The explicit implementation of NiveisEnsino in EB152a.
- All three parameter constructions in EB152.Generate: the profissionalizante Input, the per-class InputCEF loop, and the single-class Input.
- The EB152a Generate method, whose If expression picks between ConfiguracaoColunas.Primeiro and Nenhuma depending on ComFJFIEmVezFT.

The IAmReportButton interface itself declares NiveisEnsino with the NivelEnsino type, so it has to be renamed consistently elsewhere, or the Implements clauses won't bind. I'll grep the whole solution for any remaining "Galmelio" strings, including project references and configuration that name assemblies. Any serialized or config-bound type names would break silently at runtime rather than at compile time.

Behaviour should stay the same:
- EB152 still uses Segundo for ComFaltasEm.
- EB152a still uses Primeiro or Nenhuma.
- The loop over Turmas still adds a page per class into one report.

For verification, the main check is that the solution compiles with no unresolved Galmelio references. After that, a smoke test should print EB152 in both modes: once for a class that uses semesters and once for one that doesn't, confirming the Momentos versus PeriodoOuGlobal option still appears as before. It should also print EB152a with FJFI ticked and unticked, and EB152p, comparing the output documents against ones produced before the rename.